The wrappers in ShootBulletOnHitPassiveInstance call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The interop binding probably now expects that slot as an output parameter. If so, these calls no longer match it and the wrapper classes fail to build. The same pattern appears across the other passive, buff and dialog wrappers. All of them should agree with the binding's calling convention so the project compiles again. Native exceptions must still reach managed callers as thrown exceptions, exactly as they do today.

Each member of ShootBulletOnHitPassiveInstance follows the same pattern. It sets a local exception pointer to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with the exception local passed by ref, and then hands the result to Il2CppException.RaiseExceptionIfNecessary. The members differ only in how they pick the method to invoke:
- OnPassiveEnable and OnPassiveDisable resolve the method per object through il2cpp_object_get_virtual_method, so a native override can run.
- OnSkillHit is private and invokes its cached method pointer directly, after unboxing its argument into the arguments buffer.
- Return is final and skips the virtual lookup.
- The constructor invokes the native ctor on a freshly allocated object.

The mismatch is in how the exception slot is passed. The binding for il2cpp_runtime_invoke probably declares that parameter as out, because the native side writes an exception pointer and never reads one in. Passing it by ref no longer binds to that signature, so every wrapper call site breaks. The fix at each call site is to pass the same local with out instead of ref. Nothing else in the call changes: the method pointer, the object pointer and the arguments cast stay as they are, and the RaiseExceptionIfNecessary call that follows stays in place.

The code points to two other options. I could add a ref-taking overload to the binding, or revert the binding to ref. I reject both. The slot really is output-only, so out states that intent correctly. A second overload would leave two conventions for the same native entry point, and the wrapper classes would keep drifting between them. Updating the callers keeps one convention everywhere.

One edge case affects whether the existing initialiser stays. With out, the compiler no longer requires the local to be assigned before the call, so the IntPtr.Zero initialiser looks redundant. I keep it anyway. If the native invoke does not write the slot on a successful call, the zeroed initial value is the only thing stopping RaiseExceptionIfNecessary from seeing garbage. Whether il2cpp_runtime_invoke always writes the slot still needs a look. Keeping the initialiser costs nothing, and it keeps the existing behaviour of a clean call producing no exception. OnSkillHit needs no extra care in its argument handling: its unboxed argument buffer is untouched by this change.

The pattern is not limited to this class. ComboDialogInstance, DeathDialogInstance and DrawInBuffInstance use it too, with the local named exc and either null or (void**)null for the arguments. Other wrappers probably do as well. I will search the project for every il2cpp_runtime_invoke call that still passes ref, so none is missed and the build is clean in one pass. Any hand-written helper that forwards to il2cpp_runtime_invoke with ref also needs to move to out.

Testing should cover three things:
- The build succeeds against the binding's current signature. This is the main regression check.
- A wrapper call that raises a native exception still surfaces as a managed exception through RaiseExceptionIfNecessary. For example, invoking a method that fails on the native side should throw, not return silently.
- A normal call such as Return, or constructing a ShootBulletOnHitPassiveInstance, completes without throwing. This confirms that a successful invoke leaves the exception slot empty and that the zero initialiser keeps doing its job.